The test harness that launches the example web host can only send GET requests, and it has no means of standing up the replacement servers that integrations talk to. The host now runs manual syncs when a config is posted to it, so tests need to post form or body data to the host and to start a stub server on a free local port, with its own data file. Without this, the manual-sync path cannot be tested end to end.

The harness currently finds a port inline before it launches WebHost.exe under mono. It opens a TcpListener on loopback at port 0, reads the port it was given and stops the listener. Its only request helper is a GET that asserts success and returns the body. Starting a stub server needs the same free-port trick, so I want to pull that code into a private static FreePort and reuse it rather than copy it. The old listener can release the port before the process binds it, and that race is still there. It was accepted before, and I am not changing that behaviour.

For posting, I want a Post helper that mirrors the GET one. It builds a FormUrlEncodedContent from name and value pairs passed as params tuples, which keeps call sites short. It asserts IsSuccessStatusCode with the path, status and body in the message, so failures read the same way as they do for GET. The manual-sync runner reads its JSON from Request.InputStream, so a JSON-body post may also be needed. I should check how the new tests call the runner.

StartServer is static because stub servers are independent of the host instance. It calls Servers.Program.Start with the name, port and data file, hands back the Service through an out parameter so the test can stop it, and returns a loopback address with a trailing slash. The test project probably needs a reference to the stubs/Servers project. Tests should check that a posted manual sync answers Ok and reaches the stub server.